Some settings on the settings pages are not kept after a restart. The touch-screen toggle, the grid font size and the connection settings with the IP address and online switch all look applied, but they are lost when the program starts again. Also, when English is the saved language, the language box does not show "İNGİLİZCE". Both should work, so that what a user sets is what they see later.

At the moment, `metroToggleTouch_VisibleChanged` (which the designer wires to CheckedChanged) only sets `LocalSettings.TouchScreen`. `btnGridFontSizeSave_Click` only sets `LocalSettings.GridFontSize`. The comments even say these handlers do not call `SaveSettings`. The handler that builds the object holding `IpAdress = metroHUGINIP.Text` and `Online` also stops there. So each value changes only in memory. I'll call `LocalSettings.SaveSettings()` at the end of each of these three handlers, and drop the comment sentences that say otherwise. I'd rather keep the save in each handler than wait for the window to close, because closing can bypass a single exit point. When the font-size text is invalid, the previous size stays and the box shows 0. Saving in that case just writes the old value back, which does no harm.

For the language box, the switch matches "en-EN". The code stored for English is probably "EN", so no case matches and the box stays blank or wrong. I'll match "EN" instead. I still need to check that `cmbDil_SelectedIndexChanged` writes that same code. A test should open each page through the settings window, change the value, and then read the settings file back with XmlSerializer to confirm the new value was written.